The hand-written Kotlin wrapper classes, such as ProgressTrackingFilterCompanion, the repositories and the measurement contexts, have a native pointer field but no internal way to build a wrapper from a native handle. Generated interop code needs a uniform way to wrap those handles in these classes.

Today ProgressTrackingFilterCompanion declares a readonly `pointer` of type `CodeGen.KotlinRef<...Companion__Internal>` and exposes it through `GetPinned`. Nothing in the part I'm touching assigns that field from a raw `__Internal` item. Code that receives such a handle probably has nothing here it can call to get a managed wrapper. A readonly field can only be set in a constructor or initializer, so the natural fix is an internal constructor that takes the `__Internal` item and stores `new KotlinRef<...>(item)`.

I keep it internal so public callers can't build wrappers from arbitrary handles. I'm mirroring this same constructor across the sibling wrappers, including UnitParser, the GG repositories, BrdManager, Stencil and LineMetaCompanion, so every class presents the same shape. I should check whether any class already has another constructor with the same single-argument signature, which would clash. A test should create a wrapper from a known internal item and confirm `GetPinned` returns that item's pinned handle.